The profile-loading methods in this class all name their parsed result with the unclear local name PovoFromJson (or povoFromJson). The name says nothing about what the value is, and anyone reading or extending these loaders has to work out its meaning. The locals should have a plain name that reflects what the loaders return: a profile. Loaders that only parse and return should not need a throwaway variable at all. The change must not affect behaviour. Element names, parsing, game-id filling and return values all stay exactly as they are.

Each loader in this class follows the same shape. It pulls a JSON element out of _XRoot through PCBehaviorXMLUtility.GetJsonElement, hands that to the matching FeaturePropertyUtilJsonParser method, and for most profile types passes the result to GetGameIdFromXml before returning it. FlagLedsLoad, ButtonLedProfileLoad, DisplayLedProfileLoad, VibrationProfileLoad, FFBProfileLoad and RevLedProfileLoad all fill in game ids this way. TuningMenuLoad and ITMProfileLoad only parse and return, and their comments say so. Every one of them stores the parsed object in a local called PovoFromJson, or povoFromJson in the middle group. The meaning of that name is unclear, and it doesn't describe what the value is.

What's needed is readability, not a fix. The value is always a profile object of some kind: FlagLedsProfile, FPButtonLedProfile, DisplayLedProfile, VibrationProfile, FeaturePropertyDynamicFFB, RevLedProfile. So I'll rename the local to Profile in the methods that already use PascalCase and to profile in the three that use camelCase. I could normalise casing across the whole class, but that would widen a rename into a style sweep. Keeping each method's existing convention keeps the change small and easy to review. Any broader casing cleanup can be a separate decision.

TuningMenuLoad and ITMProfileLoad never touch the parsed value before returning it. Renaming their local would still leave a variable that does nothing, and ITMProfileLoad also carries a stray blank line between assignment and return. For these two I'll return the parser call directly. Their explanatory comments stay, because they carry the useful information. One says game ids aren't filled in for these profiles. The other says the element name has to match the spelling ITMProfileSave uses.

Some things must not move. The element name strings stay byte-for-byte identical, including "ITMPRofile" with its unusual capitalisation. XML names are case-sensitive, and the comment ties that spelling to the save side. The order of calls stays the same: GetGameIdFromXml still runs on the parsed object before it's returned. RevLedProfileLoad still takes the element name from its name parameter. I also want to check that naming a local Profile doesn't shadow a field or property called Profile elsewhere in the class. These methods only reference _XRoot and GetGameIdFromXml, so even if such a member exists, nothing here would resolve to the wrong thing. It's probably worth a glance anyway, for clarity. ITMProfileSave has a parameter named Profile, but that's in a different method scope and doesn't interact.

Nothing outside this file needs to change. The renamed identifiers are method locals, public signatures and return types are untouched, and callers see no difference. The edit is confined to these loader bodies.

Tests should pin down that behaviour stays the same rather than check the rename. For each loader, a known XML root should give the same parsed object as before. Game ids should be populated for the loaders that call GetGameIdFromXml and left alone for TuningMenuLoad and ITMProfileLoad. A missing FlagLed element should still reach the parser as an empty string, as the comment there describes. An ITM profile saved and then reloaded should still round-trip, which guards the case-sensitive element name. If such tests already exist, running them unchanged is enough.